The config tests build the motion shortcut and the face shortcut fixtures, and both builders repeat the same long scaffolding almost line for line. That scaffolding is the shortcut ring, plus the setter's right and left rings, its list window and its OK button. Only the component types and the names of two setter fields differ. The duplication makes the fixtures hard to read, and it lets one copy drift from the other when the config screen's wiring changes. Please have both fixtures share one build of that common structure, while each keeps its own extras and start-up sequence.

Right now BuildMotionShortcut and BuildFaceShortcut each make an inactive root and hang a "Shortcut" child off it. That child carries the shortcut component and a CircleListSelectUI, and its m_CircleList and the ring's m_CircleCommandUI are both wired. Each builder also adds a "Setter" child. The setter gets m_ButtonListShortcutRight and m_ButtonListShortcutLeft rings, a "List" listing with a uGUITabPanel on its item area, the list field, and an "OK" button with an Image. Only a few things differ between the two: the shortcut type, the setter type, the list field name (m_WindowListMotionData or m_WindowListFaceData) and the OK field name (m_ButtonMotionListOK or m_ButtonFaceListOK). The face builder also adds the option toggles under "Options". Then both activate the root and call Init(true) and CreateItemList(4) on the shortcut.

PhotoMotionDataShortcut and PhotoFaceDataShortcut are distinct types, and so are their setters. The field names differ too. So the original author probably wrote each builder concretely instead of abstracting over them.

I'll add a helper, BuildShortcutRings, that takes the shortcut Type, the setter Type, the list field name and the OK field name. It builds everything up to, but not including, activation and returns the still-inactive root. It works through GetComponent(Type) and the string-based TestScene.Set, which the file already uses for private fields, so no generics or reflection beyond that are needed. I considered a generic method over the two component types. That would still leave the field names as strings, and I'm not sure the shortcut classes share a base I could constrain on, so passing Type objects matches the existing style better. I also keep activation and the Init and CreateItemList calls in each caller, because the face fixture must add its option toggles while the root is still inactive. Activating inside the helper would run Awake/Start before m_ParentAddFaceOptions is set.

The callers get their typed components back with root.transform.Find("Shortcut") and Find("Setter"). The helper uses those same child names, so they have to stay in sync. The face setter's OK button moves from after the options into the helper, which means it now gets created before the "Options" child. The sibling order under Setter changes a little, but the field reference is the same. I'll need to check that nothing in the face tests looks up the OK or the options by child index instead of through the field. The root name also changes, from "MotionShortcut"/"FaceShortcut" to the shortcut type's name. That only matters if some test finds the root by name, which is worth a quick search.

One subtlety is that the helper now sets m_CircleList through ring.GetComponent(shortcut) and not through the typed reference. It resolves to the same component on the same GameObject, so the wiring is unchanged. The docs also need updating: the helper gets the comment about what ConfigUIMgr holds, and each builder's comment shrinks to what it adds on top and what it returns.

No production code changes, so the existing config tests are the check. Every motion-shortcut and face-shortcut test should pass unchanged, because they exercise exactly this wiring: the rings populate, the list opens, OK commits, and the face options toggle. If a field name passed as a string were mistyped, TestScene.Set would probably fail loudly or leave a null, and those tests would catch it.